The HTTP helper code and the FTP login parsing carry small bits of noise that make them harder to read. There are throwaway variables that are assigned once and then passed straight on. There is a condition that checks the same thing twice. I want these places simplified with no change in behaviour, so later readers do not stop to wonder whether the redundancy means something.

In GetFile and GetFileAddExtensionFromResponse, the call to client.GetAsync(url) is stored in a local task, and the code immediately blocks on task.Result inside the using. The local adds nothing, so I can inline it into the using header. It still blocks synchronously, and I am deliberately not turning this into async in this pass, because that would ripple out to every caller. Further down, the Last-Modified handling tests modifyTime.HasValue && modifyTime.HasValue. It is the same check twice and looks like a typo for some other condition. The only value in play is the nullable modifyTime, so a single HasValue check is the honest form. The existing LocalDateTime > DateTime.MinValue guard stays as it is. GetVia_HttpProxy initialises str to an empty string, overwrites it with GetUrl's result and returns it, so I can return GetUrl directly. The proxy setup and the using-declared httpclient stay unchanged.

The FTP login split in TMyFtp has the same pattern: a reused temp variable for CopyFrom and CopyUntil. I assign strPassword and strLogin straight from those calls, keeping the call order. Nothing here should alter observable results. A test should pin that GetFile still reports the status code and still stamps the file times when the server sends Last-Modified. It should also check that an FTP path with a colon still yields the expected login and password.